The project setting dialog handlers spell the same on/off state of the shared check-state enum in several different ways. One place compares against ON, another writes Checked or Unchecked, a third uses ENABLED or DISABLED. Nobody reading the code can tell whether these are the same value. A mismatch would quietly make a checkbox load in the wrong state, for example the line gateway, glove mode or forbid-maintenance options. I want every handler to use one agreed checked/unchecked pair, so that saving and reloading settings is consistent and easy to check.

In this handler the Ethernet settings are loaded into the dialog by comparing against eCheckState.ON. That covers checkboxGateway.Checked, chkForbidMaintenence, and the enabled state of ipDefaultGateway in the rdUseIPAddress branch. The same is true for the forbid-maintenance checkboxes of the two USB Wi-Fi panels. Other handlers in the dialog write these same fields with eCheckState.Checked/Unchecked, and yet another writes IsUseLineGateWay with ENABLED/DISABLED. So a value written under one name is read back under a different one. Whether that works depends entirely on the aliases sharing an underlying value. The code gives no sign of that, and I don't want correctness to rest on it.

The cause is naming drift in the enum and its callers, not any single bad comparison. The fix is to settle on one pair, E_CHECKED and E_UNCHECKED, and use it everywhere these flags are read or written. In this file that means the gateway checkbox, the forbid-maintenance check, the default-gateway enable expression, and the two Wi-Fi forbid-maintenance lines. In the other handlers it covers:
- the Wi-Fi gateway enable logic for USBHost2 and the USB-A panel;
- the Wi-Fi save path;
- the Ethernet defaults (IsUseLineGateWay, ForbidMaintenanceCommunication, the web server flags);
- the e-mail validation flags (IsSettingByValueOfDeviceAddress, IsHostNameChecked, IsAuthenticated);
- EnableGloveMode and StartPartWithSynchromous.

I considered picking one of the existing names, such as Checked, and leaving the rest as aliases. That would keep the ambiguity alive, because new code could still reach for ON or ENABLED. A single pair that every caller uses makes the read and write sides visibly symmetric. I'm not changing any logic here. The conditions, ternaries and negations keep their shape, and only the member names change. The `? true : false` around ipDefaultGateway.Enabled stays as it is.

The main edge case is persisted data. If project files store these flags by numeric value, E_CHECKED and E_UNCHECKED must keep the values that the old names had, or saved projects will load with flipped checkboxes. If anything serializes the enum by name, that path needs a look too, and so does any converter. The enum definition itself still has to be checked: the old members should be retired, or left only if something outside these handlers still needs them. After that, any remaining use of ON, Checked, ENABLED or DISABLED should show up as a build error, and I'll fix each one the same way.

Further files change as well. I'll search the whole project for every remaining eCheckState member use, not just the dialog handlers, so nothing keeps comparing against an old name.

Tests should cover a round trip for each flag. Set a field to E_CHECKED, open the dialog, and confirm the matching checkbox is checked. Then change the checkbox, save, and confirm the stored value flips to E_UNCHECKED. Specifically:
- checkboxGateway should drive IsUseLineGateWay, and with rdUseIPAddress selected, ipDefaultGateway should be enabled only while the line gateway flag is checked;
- the Wi-Fi gateway fields should be disabled while it is checked;
- chkForbidMaintenence and both chkWifiForbidMaintenance boxes should match their stored flags.

Loading an existing saved project should show the same checkbox states as before.